The test method names in the maintenance, start/version/hub and job-configuration test classes begin with codes such as J10_, J13_, J86_ and J88_. The test log and test explorer therefore show names that say nothing on their own. The ClearSystemLog test also tags its seeded log rows with "J88". The same codes appear in other test files and their summaries. I want these tests named only by the behaviour they check, with the codes gone, so that the names read clearly and a reader does not need an outside numbering to follow them. What each test does should stay the same.

Each test in this file currently has a name made of a code prefix followed by a sentence in snake case. Examples are J10_CheckUpdate_reads_the_latest_update_and_upgrade_from_the_update_server and J92_health_is_Healthy_and_the_hangfire_dashboard_opens. The sentence already describes the behaviour. The prefix adds only a reference to an outside numbering, and the tests themselves never explain it. Some codes repeat: J10 covers both CheckUpdate here and CheckVersion in StartVersionAndHubTests. That makes the prefix misleading as well as opaque.

The fix is to drop the prefix and keep the descriptive rest of each name. I considered swapping the codes for a new scheme, or moving them into a trait attribute. Either choice would keep a numbering alive that nobody maintains in the code. The sentences already work as identifiers, so stripping the prefix is the smallest honest change. Some names then begin with lowercase words, such as the_licence_server_refuses... and health_is_Healthy.... That style already exists elsewhere in these suites, and xUnit accepts it.

There is one place where the code leaks into data rather than a name. ClearSystemLog_triggered_from_hangfire_keeps_only_the_logs_of_today seeds a SysExceptionErrorLog dated three days back, a SysAPILog one second before today, and a SysExceptionErrorLog at UtcNow. Their FunctionName and APIType are set to "J88". That value is only a marker for telling the test's own rows apart. I replace it with "ClearSystemLogTest" on all three rows so the tag still identifies the rows without pointing at the code. The later part of that test probably looks the rows up by ID rather than by this string. I still need to check that nothing filters on "J88" before I rename it. If something does, that filter changes to the same new value.

The renames leave each test's behaviour alone: the same routes, the same payloads and the same assertions. The dates on the seeded rows stay as they are, so the boundary case still holds. A row just before midnight counts as old, and only the UtcNow row should survive. The renamed test should still pin down exactly that. Two rows older than today are cleared and today's row remains, so the marker text has no bearing on the outcome.

Other test files carry the same codes, in method names and in the doc summaries. WebDocumentTests, LookupTests and AccountTests are examples, and their summaries mention ranges such as J26-J29 or J74-J77. These need the same cleanup so the suite is consistent. In WebDocumentTests the shared helper called by the refusal tests is also renamed, from DocumentJob to DocumentRoundTrip, so "job" no longer echoes the old numbering. Its uses in that file have to change along with it. I will also search the solution for leftover references to the old names. CI filters, run settings, or a document pointing at "J88" by name would break quietly once the methods are renamed.

No new test is needed for a rename. What matters is that the suite still discovers and runs the same number of tests in each class, and that each passes as before. The one case that needs a real check is the ClearSystemLog test after its marker change. It should still clear the two older rows and keep today's row.